The Excel reading method keeps its DataSet in a local named dtExcelData, and the "dt" prefix suggests a DataTable. Anyone reading or maintaining the method is misled about what is built and returned. The variable should be named for what it holds. Behaviour must not change.

The method declares dtExcelData as a DataSet and starts it at null. Inside the loop it creates the DataSet on first use, adds a new DataTable, fills Tables[j] through objAdapter, and increments j. At the end it returns the variable, which is still null if no table was ever added. The "dt" prefix is the usual shorthand for a DataTable, so the name contradicts the type. That is confusing here in particular, because the same lines also deal with real DataTable instances. I'm renaming it to dsExcelData at every use. I'm not changing the lazy creation, the j indexing, or the null return, because the comments describe those as intended.

This is a purely local rename, so callers see no difference. A related cleanup elsewhere drops a redundant ToString() on an XML attribute value, and that is also behaviour-neutral. No new test is strictly needed. A test could still pin down that a workbook with no named tables yields null and that each added table is filled in order.